The speaker level block produces two kinds of output that other software has to read back: a config string and a binary payload. Both break in some setups. The config string writes the gain, max gain and min gain decimals in whatever culture the thread runs under, so on machines with a comma decimal separator those lines are ambiguous and parse wrongly. The payload appends the label at its bare length, but the reader expects a fixed 129-character label field, so any label shorter than that makes the packet come out short. Both outputs should be the same on every machine and match what the reader expects.

Right now `GetEPAConfigString` builds each line with `string.Format` and no format provider, so the current thread culture formats the values. Three of the values are decimals: `TIMP013Bma360_SpeakerLEVEL_LEVEL_GAIN`, `..._MAX_GAIN` and `..._MIN_GAIN`. Under a culture such as German the decimal separator is a comma, and each line is already comma-delimited ("begin1,1,value"). A gain like -3.5 then becomes "-3,5", which adds a field, and the reader can't tell it apart from the real separators. The existing comment even admits that the separator depends on thread culture.

The fix is to pass `CultureInfo.InvariantCulture` to the `string.Format` calls for those three decimal lines, which means adding `using System.Globalization`. The mute, polarity and label lines I leave alone. Mute and polarity are passed to `ConvertNumberToString` with an explicit `(decimal)` cast, which suggests they are not decimal fields themselves, probably integral or enum-like. Integers have no separator to worry about, but a negative sign or digit shaping could still vary by culture, so the type of each of those still needs a look. I'm not setting the thread culture at the call site instead. That would reach beyond this method and could affect code elsewhere, while an explicit provider keeps the fix local. I'll update the comment so it says the invariant culture is now used.

The payload problem is in the method that appends to `payload`. The numeric fields go through `C1Packet.ConvertNumberToString` with a max parameter size, so they probably get fixed-width output. The label, though, is concatenated raw. The comment already states the conflict: the reader expects a full 129-character field after the numbers. A short label therefore shortens the packet, and any parser that reads fixed offsets would misread it or run off the end. Padding the label with `'\0'` up to `TIMP013Bma360_SpeakerLEVEL_LEVEL_LABEL_MaxParameterSize`, cast to int, gives the field its expected width. I'm using NUL rather than space because it is the usual terminator for fixed string fields, and a reader that trims at the first NUL gets the label back exactly. Using the MaxParameterSize member instead of a literal 129 keeps the width tied to the same source the numeric fields use.

There are two edge cases to keep in mind. `PadRight` does not truncate, so a label longer than the max size still overflows the field. Whether labels are limited when they are set needs a look. Also, calling `PadRight` on a null label throws, whereas the old concatenation just appended nothing. If the label can be null here, that path needs checking too.

I don't see anything else in this file that has to change for this. The `ConvertNumberToString` calls use `ToString().Length` in the current culture, but that should give the same length under either separator, so I'm leaving them as they are.

Tests should run `GetEPAConfigString` with the thread culture set to a comma-decimal culture and with a fractional gain value, then assert that the gain, max gain and min gain lines use a period and have exactly three comma-separated fields. For the payload, a test should use a short label and assert that the label section is exactly the max parameter size long: the label followed by NULs, with the total payload length growing by that fixed amount whatever the label length.